The player's Rigidbody field is named `west` in gameMainRoom1, gameMain and rigidbodyScript. The name says nothing about what the field holds, so anyone reading the gravity and drag code has to trace it back to find out. Give it a clear, descriptive name in all three scripts. Behaviour should not change.

In gameMainRoom1 the field `west` is filled in Start from the Rigidbody on the object found as "Bip01". When the room is cleared, its `useGravity` is set to true. The same field with the same lookup exists in gameMain. In rigidbodyScript, `dragpowerup` uses it to raise the drag by 0.1 for each dot taken in flying mode. It is unclear why the field is called `west`. It has nothing to do with a direction; it is simply the player's body. I'll rename it to `playerBody` wherever it appears.

This is a pure rename of a private field. The `GameObject.Find("Bip01")` lookups stay as they are, and so do the gravity toggle and the drag increment. Because the field is private, no other script or serialized Inspector value should depend on the old name. Still, I should search the whole project for any remaining `west` references, because one missed use would stop the build. There is no new logic to test. The checks are that the project compiles, that gravity still switches on at clear, and that drag still rises as dots are collected.